In the test that feeds four frames to the TensorflowClassifier, the tuple captured before the classifications is named `antes` ("before"). It already has 5 added to the live bitmap count, so it is the expected final state, not a snapshot. The name misleads readers and should say what it holds.

The test starts up, creates a TensorflowClassifier, and captures a tuple of Bitmap.Vivos plus 5 and Interpreter.Abertos before classifying the frames. At the end it asserts the live counts against that tuple. The comment explains the idea: only the five frames should stay alive, and each classification releases its crops and its interpreter. So the value is not the state "before". It is the state we expect afterward, computed up front. Calling it `antes` makes a reader think the test checks for a return to the starting state and miss the +5.

I'm only renaming the local to `esperado` ("expected") in its declaration and in the final Assert.Equal. Moving the +5 into the assertion would also work, but it would change the expression being compared. A rename keeps the test's behaviour exactly as it is. Nothing else references the variable, and the assertion still pins down both the bitmap count and the open interpreter count.